Other parts of the plugin now need to refer to connection states, the object kind and datasheet creation states by names the shared enums do not have, so that code cannot compile. The enums should accept those names without changing existing values or XML serialization.

Right now SafetyObjectType has only PrdSystem and Tank. The state enum whose members carry XmlEnum attributes ends at Issued (XmlEnum "4"). CurrentStateEnum ends at DisconnectInProgress. Other code that works with the server, such as the new connection and workspace events, probably refers to names like System, Connected or Closed, and to creation states the server reports for a datasheet. I want to add these names without shifting any existing value. Where a name only means an existing state, I make it an alias: System = PrdSystem, Connected = ConnectionOpen, and NotConnected and Closed both equal Disconnected. Adding separate members instead would split switch statements and equality checks into two states that mean the same thing.

The real creation states, from NotCreated to Confirmed, mean something new, so they become new members. I append them after Issued so the numbers and XmlEnum mappings of the earlier members stay where they are. These new members have no XmlEnum attribute, so they would serialize by their member names, and I need to check that this is acceptable. Aliases also make ToString and Enum.GetName ambiguous, so any code that shows or parses these names needs a look. A test should check that PrdSystem, ConnectionOpen and Disconnected keep their values, that each alias compares equal to its target, and that Issued still serializes as "4".